Subtitles misbehave when a subtitle file does not end with an empty "blank" entry. The final real line (for example "World" in a video's subtitles) may never show or may be replaced too early. An empty entry partway through a voice-over should also clear the text at its time. Subtitles should follow their files exactly, whether or not an empty entry closes them.

The update loop in Subtitles adds to _timer each frame, then walks j over _subsString.Length and moves i forward whenever _subsTimer[i] < _timer. It never checks whether slot i holds a real line. The arrays probably hold more slots than the file fills. If so, unfilled slots with a null string and a default time pass the comparison at once. The index then runs past the last real subtitle, and the last line is lost unless a trailing blank entry happened to hide the problem. The test data relied on that by ending with "0:03=". The simplest fix is to advance only while _subsString[i] is not null. Trimming the arrays at load time would also work, but it touches parsing and is more invasive.

The tests should drop the trailing blank from the video subtitles, so "World" has to show on its own. The voice-over case should use a blank at 0:01 and assert that "Not here" is gone about 1.1 s in, while the cursor stays blocked until the voice-over ends. The later wait shrinks from 1.6 s to 1 s so the total time stays the same.